Compiling a venue can't be started through the sequence manager today. There is no local sequence for it, so asking the manager to run a compile is rejected. The manager should accept a compile request, send the compile command to the host, and finish when the compile reply arrives. It should raise its usual notification with the result, the same way other local commands do.

The manager's local-command lookup has one switch that decides which command names are accepted. A second switch builds the sequence for each name: cmd_CaedSet, cmd_ComponentsAdd and so on each map to a dedicated Sequence_* class. Compile has no entry in either place, so ResistLocal("cmd_Compile", …) is refused. Compile is only one command and one reply, so a new sequence class isn't needed. Sequence_SingleCommander already does send-and-wait. I'll add "cmd_Compile" to the accept switch. In the factory I'll fill in SEND_CMD as Core.CmdName.COMMAND_COMPILE, REPLY_CMD as Core.CmdName.REPLY_COMPILE, and type as CMD_TYPE_SET before building the commander. That way callers only pass venue data such as _venueNo.

Writing into info changes the caller's dictionary, which I think is fine here. The test should check several things. ResistLocal accepts cmd_Compile and still rejects unknown names. The host receives "cmd_Compile" as a set. The manager stays executing until "rep_Compile" arrives. After that, SeqNotify reports result 0 and nothing is left executing.